The bomber's bomb bay doors never stop opening; they keep rotating forever. The tournament score display is also wrong: its mission bonus comes out incorrectly, and a verified or unverified score is overwritten on the next frame. Doors should settle open, and scores should stay correct.

In Bombardier.OpenBombBayDoors the loop runs while door1.transform.rotation.z < 100. That reads a quaternion component, which never gets anywhere near 100, so the loop never ends and the doors keep spinning. Comparing localEulerAngles.z gives the degrees the threshold was meant for. The loop checks before each Rotate, so the doors stop just past 100. My bomber test runs 20 more seconds after the bomb drops and expects z between 100 and 100.5. That bound also fails if the doors keep spinning or wrap past 360.

In tournamentScorer the bonus is written as 0.1f * mission - 1, where (mission - 1) was intended. The fix is to put the parentheses in all three places. Also, Update rewrites Display01 every frame, so the result of OnXBVerified or OnXBNotVerified only lasts until the next frame. Disabling the component in both handlers keeps the result. The old test checked the text right after SendMessage, so it never caught this. The test should step a frame after each message, then check "200" for a verified 100 and "72" for an unverified 50 with mission set to 3. The initial "160" changes because of the corrected precedence.